This operator checks whether each of two routes' cluster controllers reports an index of zero, and it does so through a method called `d()`, which tells a reader nothing. The cluster controller's accessor should have a descriptive name, and this operator should read clearly at each call site.

The operator takes route `j` as `ieq` and a second route `irq` picked by `nextInt(i)`. For each route it asks the route's cluster controller for `d()` and returns the entity unchanged when that value is zero. It also bails out when both references point to the same route, and it then goes on to check `isFinalized`. The guard logic is fine. The problem is that the accessor is called `d`, so the intent of the check is hidden. The value is most likely the controller's last index, which means zero marks a route with nothing to work on.

I am renaming the accessor to `GetLastIndex` and updating both calls here, keeping the `== 0` comparisons exactly as they are. The alternative is a comment or a local wrapper in this class, but that would leave the cryptic name on every other caller. The controller type still has to change. Every other use of `d()` across the project needs a look and the same update, or the build breaks.

Because this is only a rename, the existing tests should pass unchanged. They should still cover the early return when either route's last index is zero.